The CapsuleCollider blocks use meaningless local names such as distCondition14, objCapsuleCollider16 and objIdentityCondition17. The block that sets the collider's center is hard to read and review because of them. Its locals should be renamed to say what they hold, and its behaviour must not change, including the error path and the outputs.

Today In() casts CapsuleColliderIn.Value to CapsuleCollider and stores whether the result is non-null. If it is null, it sets errorMessage to "CapsuleCollider is NULL" and fires the "Error" trigger. Otherwise it compares that flag with a local that is always true, unboxes centerIn.Value to Vector3 and assigns it to center. It then passes the collider out and fires the default trigger. The comparison against a constant true is redundant. I could fold it away, but I'll keep it as is and only rename the locals to expected, capsuleCollider and hasCapsuleCollider. That keeps control flow identical to the sibling direction, height, radius, enabled, isTrigger and material blocks, which get the same treatment.

The existing comment about the Vector3 unbox still holds: a non-Vector3 centerIn throws before center changes, and neither CapsuleColliderOut nor the default trigger is reached. Tests should pin down three cases: a null collider fires Error with that exact message, a valid Vector3 sets center and passes the same collider out, and a wrong-typed input still throws.